When the pipe breaks between reads, the client's read callback throws while it re-queues the next read. That exception escapes the callback, the client still looks connected, and no error is reported. The broken pipe should surface as a normal connection error, like other pipe failures.

In ReadDone, once the bytes are decoded into readString, the code calls res._fstream.BeginRead again on the same buffer before raising MessageReceived. Queuing first is deliberate: a faulty handler cannot stop the read loop. But BeginRead itself can throw if the pipe has closed or broken, and nothing catches that. The exception escapes the async callback, _connected stays true, and subscribers are never told.

I'll wrap that BeginRead call in a try/catch. On failure it sets _connected to false and raises ErrorOccured with "PipeException". That is probably the same signal the class uses for other pipe errors, which I still need to confirm. Afterwards the message that was already read still goes to MessageReceived, so no data is lost. I'm keeping the existing order of re-queue first, then raise, rather than moving the read after the handler. A test should pin down that a failing BeginRead marks the client disconnected, fires ErrorOccured once, and still delivers the pending message.